The competition view builds its UI in code, but its columns and item lists have no templates tied to the controls that are already built for each cell. Examples are the competition type, age class, exclude checkbox, group, team name or team picker, and registration date text or picker. Without templates these cells do not render their content. The view should show and edit each of these fields the way the other code-built views do.

CompetitionView already has small factory methods that build one control each: CreateValueText, CreateNameText, CreateExcludeCheckBox, CreateGroupView, CreateTeamNameText, CreateTeamComboBox, CreateJoinDateText and CreateJoinDatePicker. The date picker binds SelectedDate to "JoinDate" through ReflectionBinding. Nothing turns these factories into IDataTemplate instances that the grid columns and item controls can take. ReflectionBinding is also not imported under that name, so it needs an alias to Avalonia.Data.Binding, the same alias CupView uses.

I'll add one static method per slot that wraps the matching factory in a FuncDataTemplate<object>. The data item is ignored because each control binds by reflection against its DataContext. Typing the templates as object keeps them usable with any item type. Team and registration date get separate cell and edit templates, since they show text normally and a picker while editing. Whatever builds the columns still has to call these methods, and I need to check that. A test should confirm that each template builds the expected control type and that the date picker's SelectedDate follows JoinDate on the item.